Boss AI controllers point at their state machine states with hard-coded string literals such as "Attack" and "Stand". This is inconsistent with the named state members used elsewhere and breaks silently if a state name changes. Some local names are also unclear. Clean this up with no change in behaviour.

In the Sibil Yekoti rush handler, a frame timer checks whether the boss has reached the player. When it has, the handler removes the timer, purges AI tasks, sets the state via StateMachine["Attack"] and resolves the deferred. When it has not, it pushes the pawn toward the player with a local named vector2. The literal "Attack" duplicates a name the base controller probably already exposes as AttackState, just as it exposes UnderAttackState and UnderAttackOverState. A typo or rename in the literal would only show up at runtime. I'll switch to AttackState. I'll also rename vector2 to toPlayerVector so the force line reads clearly.

The same "Attack" literal appears in NazemAdasiAiController, and RegularBossAiController has a "Stand" literal, so those need the same treatment. While I'm in the base controller, I'll rename the misnamed characterController (it is really a BasePawn) and the lambda parameter arg1. I still need to confirm that AttackState and StandState hold exactly "Attack" and "Stand". A test should check that a rush reaching melee range still lands in the attack state, and that leaving power mode still lands in stand.